The purchase tests leave several payable and note rules unchecked. On the monthly payables screen, a returned purchase should reduce the supplier's balance together with its slip tax. A note that has already been settled still counts as a payment, but it should no longer count toward the open-note balance. Due dates should follow the payment terms, including month-end and leap-year February. Settling payable notes for a chosen day should touch only the notes due on that day. These rules feed real payment figures, so they need tests. Errors raised from the note list preview are also logged under the wrong screen name.

The tests so far cover purchases and payments in general, but not returns, settled notes, or the date rules. I want to pin these down from the outside, through the forms, so the tests hold whatever the internals look like. For frmKaikake, I seed the usual data and add a return for S002. The return is kind 2, with one bolt at 1,000 and its slip tax of 100. I also mark S001's note as settled by setting FS50260 to '1' on the FS50 row with FS50010 = '4' and FS50020 = '5'. Going by the fixture, that row is probably the note payment.

After a search for 2026/11, S002's row should read 2,000, 200 and 2,200 in its amount, tax and total columns, with terms 翌月末. The preview should then show 当月残高=42,000, 手形残=0 and 債務総額=42,000. That pins two things. The settled note still counts as a payment in the month's balance. It drops out of the open-note figure, so the total debt equals the balance. If the screen treated every note as open, 手形残 would not be zero and the test would catch it.

For due dates I check the terms code directly. The first digit is the months ahead and the rest is the day, with 31 meaning month end. I use four cases. "131" from 2026/11 gives 2026/12/31. "020" stays in the same month. "210" from 2027/12 crosses the year to 2028/02/10. "131" from 2028/01 must land on 2028/02/29, the leap day, not an invalid date or the 28th. Next I add a note T002 for S002, due 2026/12/26. In frmTegINP I choose payable notes (opShi) and run the settle update for 2026/12/25. The listing in frmTegPRT for 支払手形 must still show T002 as unsettled, with a blank last column. This proves the update does not key on the month alone.

There is one small side fix. The preview handler in frmTegPRT passes "frmShiharai-toolstripPrintPreView_Click" to errProc. That points anyone reading the error log at the wrong form, so I change the label to name frmTegPRT. Nothing else in that handler needs to change.